When loading an image file fails with a GDI+ error, the capture method still reports success. The user sees the load error, but the caller is told the capture succeeded. Also, when processing replaces the preview with a clone, that clone is never disposed. Failures should report failure, and the processed image should be freed.

Today the catch for ExternalException shows Resources.LoadFileError through messagingService and does not rethrow. Execution then falls through to the final return at the end of the method, and that return is CaptureResult.Success. So a failed load looks like a successful capture to whoever calls this. The only path that really succeeds already returns Success early, right after destination.Receive(context). That means the fallthrough return should be CaptureResult.Fail. I also need to check that every other path reaching that return is a real failure, and update the catch comment to say the fall-through reports the failure.

On the success path, context.Preview can be a processed clone that replaced the original preview. The using blocks only dispose the original, so the clone leaks. After Receive returns, I dispose context.Preview only when it differs from preview. This is safe because Receive is expected to use or copy the image within the call. Disposing it unconditionally would double-dispose the original. Tests should check that a GDI+ load failure returns Fail and that a replaced preview is disposed while the original is not disposed twice.